Object state names are inconsistent across the data classes: EmailAddressXXX uses None and Update, while other classes use Empty, CurrentUnmodified, Dirty, Updated and others for the same ideas. Every class should use one shared set of state names, so the state logic is readable and consistent.

Today EmailAddressXXX starts mState at Enums.ObjectStates.None. The parameterless constructor sets it to Update. The DataRow constructor resets it to None once the fields are loaded. Other classes say the same things in their own words: Empty, CurrentUnmodified and Active for "unchanged", Dirty, Updated and ModifiedState for "changed", and Temp and NewState for "new". Because of this, anyone reading or comparing states has to know each class's dialect. The enum is being narrowed to NoChange, Modified and New. So in this class None becomes NoChange and Update becomes Modified.

This is meant as a rename only. The parameterless constructor keeps the "changed" meaning and becomes Modified, not New, so its behaviour stays the same. Anything else in this class that tests or assigns mState, such as Save, Delete or property setters, probably still uses the old names and needs a look. The same goes for callers that set State from outside. A test should check three things: a default-constructed EmailAddressXXX reports Modified, one built from a DataRow reports NoChange, and the field's initial value is NoChange.